Every room test class carries its own copy of the same small helpers: reading the hint frame, tapping an object several times, and checking that a solved room's door has opened and the next room is saved. The copies have drifted apart. Some take the solved room's number and some take the next room's. Some check the door state and some do not. One reads the hint from an object looked up by name. I want a single shared set of these checks, used the same way by every room test, so each room is verified to one standard.

In this class the helpers are private statics. Hint reads the State integer from an Animator found by the name "Tutorial". Taps asserts a tap count times. DoorOpened takes the next room's id, runs 1.1 seconds, asserts the door is inactive, and then calls Saved. Saved checks LastOpenedRoomID, the RoomNNNState pref for that next room, and that Host.Errors is empty. Other classes hold near-copies. Some use the room controller's tutorialAnimator, some take the solved room, some take the next one. Some assert GetDoorState is nonzero before waiting, and one checks it is 0 afterwards. That drift is the problem: a test here never checks the manager's door state at all.

I am moving these helpers into one public static class, RoomTest, which each test file imports with a using static, and I am deleting the local copies. I will settle on passing the solved room's number, because every test already knows which room it is in. The shared AssertOpened then checks Saved(n + 1). That means every call site here shifts down by one: 36 becomes 35, and so on through 39. A missed shift would make a test expect the wrong saved room, so each call has to be checked. I am keeping Saved public because it is useful on its own. Taps gains an optional wait so the versions with and without waits merge into one. Hint switches to tutorialAnimator, which probably matches the "Tutorial" object here, but that needs a check against these room builds.

The shared AssertOpened asserts that Manager.GetDoorState() is 0 after the fade. That is stricter than what this file did before, so these room tests now also pin that the manager clears its door state. The other test classes need the same swap, and those that pass the next room's number need the same renumbering.